The "동기화" (sync) button on the main form does nothing when clicked. After entering an original folder and a target folder, the user should be warned if either folder does not exist. Otherwise the app should find files that exist in both folders under the same name but differ in size or last-modified time, and open the comparison window listing them. If no file differs, it should say so in the log.

Right now SyncButton has no Click handler wired up, so pressing it has no effect. The form already has OriPath, TarPath, fCompareOri, fCompareTar and dCompareCount fields. There is also a CompareForm that takes the main form, and it probably reads those arrays to fill its two checked lists. So what is missing is a handler that reads OriPathText and TarPathText into OriPath and TarPath, checks that both directories exist, and fills the arrays. If either folder is missing, it should show a warning box and return before touching the arrays, so they stay null and the count stays 0.

The comment says the arrays are filled from index 1, so I size them at files.Length+1 and start dCompareCount at 1. For each top-level file in the original folder, I build the matching FileInfo in the target folder. I keep the pair only if the target exists and its Length or LastWriteTime differs. Files that exist only on the original side are skipped. The count ends one past the last entry, so "dCompareCount > 1" means at least one pair was found. In that case I open CompareForm modally. If not, I append a message to LogList.

Tests should pin several things. Same-size, same-time files and files that exist on one side only are excluded. A size change and a time change are each enough to include a file. After two matches, dCompareCount is 3 and fCompareTar[1] points into the target folder. A missing folder leaves fCompareOri null and opens no window.